In the skontro balance sheet (LAPORAN NERACA SKONTRO), the screen and the printout disagree. The printed report shows liabilities and equity the right way round, but the grid shows the raw debit-less-credit saldo. Capital and other equity accounts therefore appear negative on screen, and there are no totals under the two columns. The on-screen grid should show the right-hand figures as they are printed, with both column totals below. That way a user can check that the two sides balance without printing. Printing must keep giving the same result.

The load routine builds a DataTable of paired left and right rows, where each saldo is debit less credit, and hands it to TampilkanGrid. BtnCetak_Click then feeds GridControl1.DataSource to the NERACASKONTRO report, which turns round the saldo for codes 2 and 3 itself. On screen, a capital account such as 310101 therefore reads negative and no totals appear.

I can't just turn the figures round in the table. BtnCetak prints from the grid's data source, so the report would turn them round a second time. I'll keep the untouched table in a field (cetak) and print from that instead. The grid gets a copy of the table in which RightSaldo is adjusted: for codes starting with 2 I take Math.Abs of the saldo, and for codes starting with 3 I negate it. I should still check that this matches exactly what the report's expressions do for code 2, since Abs and negation differ when the sign is unexpected. Rows with an empty RightKode, where one side is longer than the other, fail both StartsWith tests and stay as they are. For the totals I pass "LeftSaldo" and "RightSaldo" to TampilkanGrid. I'm assuming it accepts column names to sum in the footer; that needs a look.

In the existing accounting report test I'll pin down three things. The 310101 row should show 1,000,000 positive on screen, and both footers should equal 1,055,000, the column totals of the test data. The existing CETAK check must still pass, proving the printed totals are unchanged.